The custom HID joystick class on the OS X HID path no longer builds against the current controller and device types. It overrides a feedback-kind member under a name the base class does not declare. It reads element data through a device member that is no longer the way to reach it. It reads hat state through the wrong property. It also overrides `Finalize` directly, which C# rejects. The class should compile again and behave exactly as before: same element counts, same centred-hat default, same vibration reporting, and the same cleanup when it is finalized.

The class fills its button, axis, hat, accelerometer, gyroscope and touchpad counts and arrays from `this.device.descriptor`. It copies raw button, axis and hat values out of that same object on every report, and it answers `SupportsVibration` and `VibrationMotorCount` from the descriptor's motor count. It overrides `DriverKind` to return `FeedbackDriverKind.HidCustomDriver`. It converts each hat's raw value through `hatStates[i].Value`. Its finalizer is written as `protected override void Finalize()`, with a try/finally that calls `base.Finalize()`.

Several of these no longer match what the surrounding types declare. The sibling `HidJoystick` now overrides a property called `CurrentReport` that returns a `FeedbackDriverKind`, so that is very probably the base member name. The name reads oddly for a driver kind, but the override has to match the base declaration exactly. The element data is reached through the device's `Driver`, which carries the same members the descriptor did: the counts, `axes`, `hats`, `buttons`, `accelerometers`, `gyroscopes` and `touchpads`. The converted hat value on `HidHatState` is `Angle`. The `Finalize` override is simply illegal in C#. The language only allows a finalizer through destructor syntax.

I don't want to put a `descriptor` alias back on the device, or keep a `DriverKind` member beside the renamed one. Either would leave two names for one thing, and an override that matches nothing does not compile anyway. The fix is to follow the current names: `CurrentReport`, `Driver` and `Angle`. I also add `using Rewired.Platforms.OSX`. The new partial file that holds this class's fields imports it too, so the state types probably resolve from there. For the finalizer I switch to `~CustomHidJoystick()`, which still calls `ReleaseResources(false)`. The compiler emits the base-finalizer chaining itself, so the hand-written try/finally goes away without changing cleanup order. The comment about passing false still holds.

Behaviour has to stay the same. Hat values start filled with -1 to mean centred, matching what `GetHatValue` returns for an out-of-range index. So I need to check that `Angle` also yields -1 for a centred raw value, or a hat that reports centred would read differently from one that has not reported yet. It is still written under the `hatValues` lock, alongside the raw value, so readers never see a half-applied report. The axis loop still relies on the driver supplying a non-null axis entry for every index below `AxisCount`. A null there still leaves a null state that `UpdateAxes` would throw on. That precondition moves unchanged from the descriptor to the driver, and I am not adding a guard here. Vibration is still reported from the motor count even though `SetVibration` and `StopVibration` do nothing.

Beyond this file, the field declarations and `UpdateValueOfAllElements` now live in a separate partial file. `HidJoystick` and `AppleGameControllerDevice` are moving from methods to properties in the same pass. Other implementers of `CurrentReport` and other readers of `device.descriptor` elsewhere in the project still need a look so that nothing keeps the old names.

A test should check that a device with a known layout gets button, axis and hat counts matching its driver. Before any report, hats should read -1. After a centred report they should still read -1, and a pressed direction should map to the expected angle. `CurrentReport` should return `HidCustomDriver`. `SupportsVibration` should follow the motor count. Finalizing an undisposed joystick should run `ReleaseResources(false)` once and release nothing twice when `Dispose` already ran.